When a Vault "get latest" fails partway, for example through a network error or a server fault, the plugin leaves the client's working folder for the project pointing at the temporary source path. Later operations then run against the wrong location. The working folder should always go back to what it was before the get, whether the get succeeds or fails.

Right now the method sets the working folder for m_folderPath to sourcePath and then calls vaultClient.Get with make-writable-all, checkin file times and no merge. It restores the saved workingFolder only on the line after that. If Get throws, control jumps to the outer catch and the restore never runs. The TreeCache keeps the redirected mapping, and the next get or checkout through this client probably lands in the source path. Moving the restore into a finally around only the Get call fixes this. The outer catch still sees the original exception, and the restore runs before the exception leaves that inner block.

I keep the SetWorkingFolder call to sourcePath outside the try. If that call itself fails, nothing has changed yet, so there is nothing to restore. One remaining edge case: if the restore in the finally throws, it replaces the Get exception. That seems acceptable, because it still ends in the outer catch. A test should make Get throw and then check that the working folder for m_folderPath equals its prior value. It should also check that the success path still restores it.